The config singletons (TicketSettingConfig, and likewise WaybillSettingConfig and Welcome) are wordy and hard to read. The lazy instance getter uses a temporary variable with an assignment buried inside the condition, and the LogError calls pass empty argument arrays. Tidy these so they read clearly. Behaviour must stay exactly the same.

The instance getter takes syncLock. It declares a local result, assigns instance to it inside the if condition, creates and stores a new TicketSettingConfig when that is null, then returns result. That is just a lazy create-or-return, so I can write it as instance ??= new TicketSettingConfig() inside the same lock. The locking stays, and construction still happens at most once. I prefer this to Lazy<T> or a static initializer because those would change when the object is built and would drop the existing syncLock, and I want no change in behaviour. The same rewrite applies to WaybillSettingConfig and Welcome.

The two catch blocks call logger.LogError with ex, a StringTable message and a new object[0]. The logging extension probably takes params object[], so dropping the empty array should bind to the same overload. I still need to check that no other overload gets chosen instead. Failures stay log-only. A test should pin that repeated calls return the same instance and that errors are logged without throwing.